Once a player escapes a Rugby Zombie's grab by mashing jump, the zombie never catches them again on later charges. It should be able to grab the player again after they break free, so the escape mechanic does not make the zombie harmless for the rest of the encounter.

In RugbyZombie, the block that ends a grab clears `action` and `squat`, but it does not touch `caught`. That flag probably guards whether a new catch may start. So after the player breaks free, `caught` stays true and every later charge skips the grab. The smallest fix is to clear `caught` in the same reset branch. I will reset it there rather than on the next charge or somewhere else, because that branch is the single place where the grab state is torn down. All three flags describe one grab, so they should reset together.

The existing test only covers the first catch and the damage that follows it. I'll extend it. The player presses Jump six times to break free, and the test asserts `player.BeCaughted` is false. Then I move the player five units to the zombie's left and run until `BeCaughted` is true again, with a 600-step limit. This pins down the real regression, which is a second catch after an escape. I still need to confirm that six presses is enough to escape.